The purchase controllers use vague local names: a `flag` in the import-eligibility check, a `dictionary` in the weighed-barcode decoding, and names like `dr1`, `a`, `l` and `list` in nearby controllers. When you read the long chain of import rules, "flag" gives no hint of what true or false means. That makes the rules hard to review and easy to misread. I want these locals named for what they hold, so the import and barcode code reads clearly. Behaviour, return values and dictionary keys must stay exactly the same.

Right now `IsImportItem` loads the item and runs a fixed sequence of rules. Non-weighed items with `ValuationFlag` "0" are rejected in one case. The "日清商品快速盘点" page is always rejected. `ItemStatus` "1" is rejected on the listed purchasing pages, and `ItemStatus` "2" on anything except the two stock-count pages. Service items, SellWay "B" without `StockFlag`, items with a `ParentId` on the listed pages, and cost adjustment with a non-positive purchase price are all rejected too. If `ImportParam` is empty or "undefined", the item is accepted. Otherwise the supplier and branch manage-scope checks decide. Through all of this one boolean called `flag` carries the answer, either returned on the spot or returned at the end. The name says nothing about what it means, and in a method this long that hurts.

I'm renaming it to `isImportable`, so every `isImportable = false; return isImportable;` reads as a verdict. In the barcode-decoding method, the `Dictionary<String, String>` holds the decoded barcode, weight and price, so `itemInfo` fits better than `dictionary`. The sibling controllers in the same namespace have the same problem: `dr1` for a freshly built item row, `a` and `dynamicObj` for the incoming details, `l` for a list of items, and `list` for export columns. I'll rename those to `newItemRow`, `detail`/`details`, `addedItems` and `exportColumns` so the area is consistent.

The code itself suggests a bigger cleanup: collapse each early "set then return" into a plain `return false;` and drop the variable from the top half of the method. I'm not doing that here. The tail of the method still needs a mutable result. The supplier mismatch branch sets it to false without returning, and the manage-scope loop sets it to true only when a row matches both `itemid` and the branch's scope id, then falls through to the final return. Restructuring that control flow is a behavioural risk. A rename is something a reviewer can check line by line. Keeping the edit to names also keeps the diff mechanical.

The edge cases are about not disturbing anything. Every assignment has to keep its exact value and position, including the ones inside the two manage-scope loops and the `else` branches that fall back to true when there is no branch id. In the decoder, only the variable name changes. The keys "ItemBarcode", "ItemWeight" and "ItemPrice" must stay as they are, because callers probably index the returned dictionary by those strings. The fallback that restores `strItemNo` with weight and price "0" (when the item is missing, has `ValuationFlag` "0", or has a parent) must remain intact.

These are all locals, so no signatures change and no callers need to be touched. I still need to make sure each renamed identifier doesn't collide with an existing local or field in its scope, especially `details`, since `obj.Details` sits right beside it, and `itemInfo`. I also need to catch every use. A missed `dr1` inside the manage-scope branch, where it feeds `GetScopeByItem`, would fail to compile, so the compiler will catch it. A shadowing collision would be quieter.

Since nothing should change in behaviour, tests should pin the current results rather than anything new. The "日清商品快速盘点" page returns false for any existing item. An item with `ItemStatus` "2" is accepted on "盘点录入单" but rejected on "采购订单". An empty or "undefined" `ImportParam` returns true once the earlier rules pass. "成本调整单" rejects a zero purchase price. For the decoder, a code that doesn't resolve to a parentless weighed item comes back as the original scanned code with "0" weight and price.